Two local variables in this control's code have meaningless names, which makes the logic hard to follow. One is the success marker in the constructor, which decides whether the finally block disposes a half-built control. The other is the counter in the dialog-window polling loop. They should get descriptive names, and behaviour must stay exactly the same.

In the constructor, a bool named flag starts false and becomes true only after InitializeComponent, the BackColor assignment and the m_pFileDialog and m_adaptLocationThread setup all finish. The finally block calls base.Dispose(true) when it is still false. The comment above it already explains this, but the name says nothing. I'll call it constructionSucceeded, so the check reads !constructionSucceeded. In the polling method, num counts up to 20 sleeps of 100 ms while waiting for Module1.IsWindow to report the dialog handle. pollCount says that directly.

This is a rename only. I'm not pulling the loop bound 20 or the 100 ms interval into named constants, and I'm not restructuring the try/finally. Either would go beyond what's needed and could shift behaviour. Both variables are locals, so no other code has to change. The comparisons, increments and the break condition stay identical. Existing behaviour should still pass: a failed construction disposes the control, and the dialog positions after at most 20 polls.